Several date helpers in our time utility class give wrong answers. The same-day check calls two times on different calendar days the same day when they are under 24 hours apart, such as 23:00 and 01:00 the next morning. The same-week check depends on argument order and on time of day. The helper that should build a time at a given hour ignores that hour and keeps the start time's hour. GetTimeTest fails or swaps month and day on machines whose short date format is not month/day/year. All four should follow the calendar and not depend on locale.

The same-day check takes DateDiff of the two times and returns true when result.Days is below 1. That compares elapsed time, not calendar dates, so a span that crosses midnight still counts as one day. Comparing dtmS.Date with dtmE.Date gives the calendar answer. The hour helper has a similar mistake: it builds the DateTime from DtStart.Hour even though the caller passes hour, so the argument does nothing. It should use the date of DtStart with the given hour and zero minutes and seconds.

IsInSameWeek measures dtmE minus dtmS including the time of day, and it takes the weekday from dtmE. If the arguments are swapped the span is negative, and the Sunday-to-7 comparison that follows probably gives the wrong answer. Fractional days from the times can also shift the result near the boundary. I'll take the absolute difference of the .Date values and read the weekday from whichever argument is later. Monday-to-Sunday weeks and the remapping of Sunday to 7 stay as they are. The comparison against weekday further down also stays, so I should check that it still reads correctly with a whole, non-negative day count.

GetTimeTest splits dt.ToShortDateString() on '/' and parses the parts as month/day/year. That only works under a US-style culture. A dd/MM culture swaps month and day, which throws or quietly gives a wrong date, and a culture using '.' or '-' breaks the parse. Reading dt.Year, dt.Month and dt.Day avoids formatting altogether. The str and split lines become dead code and could be removed later. Tests should cover: 23:00 and 01:00 on adjacent days are not the same day; same-week gives the same result in either argument order, including a Sunday-to-Monday boundary; the hour helper returns the requested hour; and GetTimeTest returns 06:00 on the right date under a non-US culture such as en-GB.